When the device has a memory card inserted but not mounted, the app starts without a usable download folder. It should start normally and keep downloads in the Download folder on the primary volume, so users never lose downloads to an unavailable card.

I still need to read how AppController sets sStorageDir when it is built. My working guess is that it looks through the external volumes and picks a card path without checking that the card is mounted. That would leave the download directory on a volume that cannot be written, or make startup fail. The fix should skip volumes that are not mounted and fall back to the primary external storage, under "external/Download". The other option is to keep trying the card and handle the failure later, but that pushes the problem onto every download.

To test this, the fake Android context built from a temporary directory has to report an unmounted volume. That probably means giving it an unmounted-volume count if it does not have one already. The test sets Application.Context to a context with one unmounted volume, creates an AppController, and checks that sStorageDir equals the temp root combined with "external" and "Download". That pins the fallback to the primary volume.